The demo harness script that drives the menu and gameplay checks does not build under the older C# language level or scripting host it also needs to run in. It relies on newer constructs, such as a static local helper after the top-level statements and a tuple assignment that sets two components' properties at once. The script should build and run there, with the same printed output as today.

The script runs as top-level statements. It prints the gold label through `GoldLabel()`, a `static` local function declared at the very end, which searches `Host.Drawn` for the first entry whose `what` starts with "X  ". It also sets up the death zone with one tuple deconstruction assignment. That assignment sets `isTrigger` on a new `SphereCollider` and `damage` on a new `Death` to `(true, 25)`. Static local functions need a newer language version. A trailing method declaration may also be rejected by a script-style host. The tuple form into member targets is the sort of thing that trips up older compilers and readers. So I am probably hitting language-level limits here, not a logic fault.

I could make the helper non-static or move it into a class, but it is used once. Inlining the `Host.Drawn.First(...)` lookup straight into the interpolated string removes the declaration entirely and keeps the same predicate. For the death zone, two plain statements do the same work, but in a different order: the collider is added and made a trigger, then `Death` is added with damage 25, whereas the tuple form added both components before setting either property. Behaviour stays identical. `First` still throws if no "X  " label was drawn, just as before. Other scripts that share the toolchain probably need the same check. A test should confirm the script compiles at the lower language level and prints the same gold label and death-zone damage lines.